A deathmatch test in this test class depends on a `Victor` helper that belongs to a separate `GameOverTests` class. That couples the two test classes, so this one cannot stand alone. It should check the deathmatch winner on its own, with no reliance on another test class.

Right now the test that drives `LivesRemaining` to -1 and expects `State.GAME_OVER` asserts the winner through `GameOverTests.Victor(g)`. Borrowing that helper ties this test class to another test class's internals. If that class is renamed, reorganised or made non-static, this test breaks for reasons that have nothing to do with it. The winner is only reachable through the game-over screen's private `GetDMVictor`, which sits behind the private `gameOver` field on `AsteroidsGame`, so reflection is unavoidable here.

I'll add a private static `Victor` helper in this class. It reads `gameOver` with non-public instance binding and invokes `GetDMVictor` on whatever type that screen is, then casts the result to int. I'll also add the `System.Reflection` using. Other tests that still call `GameOverTests.Victor` probably need the same switch, which is worth a look. The test should still pin player 2 as the victor after player one's lives drop below zero.